The remote terminal tests set up their own hand-written list of service registrations instead of using the ones the program actually wires up. This duplicate list can drift from the real wiring without anyone noticing. A missing or changed registration would then break the application while these tests still pass. The tests should run against the same service container the program builds, so they catch wiring mistakes, and the test file should lose its setup boilerplate.

Right now `StartServerWithLicence` calls `TestProgram.Start()` and then builds a fresh Autofac `ContainerBuilder` by hand. It registers `LicenceService`, `WebReadsCollectorsService`, the frame decoder, `EncryptionService` and a single-instance `SonarServerService`. It then pushes that container in through a nested `RemoteProgram` subclass whose only job is to reach the static `Container` setter. That copy of the registrations is the real problem. When the program changes an implementation or a lifetime, this test keeps using its own version and tells us nothing.

The program already exposes `TorrozaProgram.BuildContainer()`, and `DesktopProgram.Use` installs a container. Using both means the test resolves exactly what the application resolves. The nested subclass and the `Autofac`, reads-collector, `AT.Communication.Reads` and `Models.Terminals` usings become dead, so I drop them. I am deliberately not keeping a trimmed-down manual container. Any hand-picked subset brings the drift straight back.

A few things still need a look. I need to check whether `TestProgram.Start()` did any other setup these tests depend on, beyond installing a container. I also need to confirm that `BuildContainer` doesn't eagerly resolve anything that needs a real environment. The container is global static state, so the `[Collection("Settings")]` grouping has to stay to keep these tests serialised. The test should still pin down that a remote terminal can reach the licence-addressed server using services resolved from the program's own container.